The report-modify node only carries coil and register modification data. It has no record of which variables a report covers: their program, register and compare flag number. That list should be stored with the project, serialized, and walkable like the other document nodes.

Today ReportModifyNode is an opt-in JSON object that holds only the coils and regs lists of ReportModifyData. Nothing describes the report's variables themselves. Other document nodes are moving toward owning a plain list and exposing it through IEnumerable<T>. AlarmNode does this with its AlarmInfo entries, and CodeFuncNodeSet does it with Programs. I'll follow the same shape here so callers can foreach over the report's variables. I'll define a small nested VarNode class with Program, a MotionController.RegType register and FlagNumber. The register property is spelled Regitster, and since the name becomes part of the serialized form, I'll note it rather than quietly change it later.

Because the class uses MemberSerialization.OptIn, the VarNodes property needs [JsonProperty] or it won't be saved. The backing list is initialized inline so enumeration of a newly constructed node never hits null. The setter accepts whatever JSON supplies, though, so a null assignment is still possible and worth checking. A test should round-trip a node with a couple of VarNodes through Json.NET and confirm enumeration yields them in order.